The basketball minigame's field-bounds setup uses local variables misspelled as "Diffrence" for the half-width and half-height differences. The typo makes the code harder to read and search. The names should be spelled "Difference", and the field limits it calculates must stay exactly the same.

In the method that computes the field bounds, I take the target sprite's bounds, scaled by the transform's localScale, and subtract them from _fieldSize on each axis. I halve the result into two locals currently named halfFieldDiffrenceWidth and halfFieldDiffrenceHeight. Those values, shifted by _fieldOffset, become the min/max pairs stored in _fieldSizeX and _fieldSizeY. The only problem is the misspelling. It makes searching for "Difference" miss these lines and reads as sloppy.

I'll rename both locals to halfFieldDifferenceWidth and halfFieldDifferenceHeight and update their four uses in the Vector2 constructors. The arithmetic and its order stay the same. Because these are method-local variables, no other file or serialized field depends on the names, so nothing else needs changing. A plain rename is enough; reworking the calculation is out of scope. There is no behaviour to test beyond confirming that it compiles and that the bounds come out the same as before.